When a device resends a patient test that is already stored, its comments get stored again, so the record fills up with repeated annotations. Resending should add only comments the record does not yet hold. A comment already present, matched on code and description, should never appear twice, however many times the test is resent.

Right now bLeftManualRecord is set to false, so the duplicate check inside the loop over fromRec.TestAnnotations never runs. Even when that check does run, it only compares the incoming comment with the last existing annotation where FromDevice != false. So when a device resends "A, B", comment A is checked against B, is judged new, and is added again. Looking only at the last comment is the cause. Order does not matter for this kind of duplicate.

I will turn the flag on. Instead of taking the last comment, I will search that same set for one with the same Code and Description, and add newComment only when no match is found. Comparing with == also avoids the old .Equals calls, which would fail on a null Code. Whatever comes after the add in that branch, I still need to check that it still makes sense. A test should store a record with comment A, then resend it twice with A and B, and expect exactly A and B.